The laying dialog has fields and an apply step, but nothing builds it. There is no way to open it for a stretch of a line, or for several lines at once, with the current laying already chosen. Users cannot review or edit how a stretch is laid: the kind of laying, cables per bundle, pipe, reserve pipes, closed-crossing method and depth, pits, cable pulling, street side, trench width and floor temperature. The dialog should open filled from the stretch and its bundle, and show the stretch length only when a single stretch is being edited.

The window already has its state and helpers: `FloorC`, `FillPipes(bool closed)` for the pipe list, `UpdateKind`, `OnKindChanged`, `OnReserveTextChanged`, `BuildPitRow` and `TryApply`. What it lacks is a constructor that creates the controls and wires them together, so the window cannot be opened. The joint-laying window is in the same state and needs its own constructor. I will build both in the same style: paragraphs and hints added to `UI`, a `Row` for each labelled control, and `Finish(StringTable.OkText(), TryApply)` at the end.

The constructor's inputs are the caption, the stretch bounds `fromM`/`toM`, an optional `Ampacity1kV` and `PipeCatalog`, the laying kind to show first, a bundle description, cable counts for the line and the bundle, and a `several` flag. `several` matters for the header. When several lines are edited together, one length figure would mislead, so the header gives only the from–to range. For a single stretch it also appends `toM - fromM`. The bundle text is shown as a hint only when it is not empty. Ground temperature comes from `ampacity?.GroundC`, and I fall back to 15 when there is no ampacity data. That same value is the hint beside the floor temperature field, because an empty floor temperature means "equal to the soil's".

Initial values need care. The kind combo lists `LayingKinds.All` with their titles and selects `LayingKinds.Normalize(kind)`, so an old or odd kind string still lands on a valid entry. The cables-in-bundle box starts at `Math.Max(1, cablesBundle)`, formatted with invariant culture, so a zero or negative count never shows up. The placement combo defaults to bundled (`false`) rather than single layer. The crossing method defaults to horizontal directional drilling (`ClosedMethods.Gnb`), with piercing (`ClosedMethods.Prokol`) as the other choice. The pipe and transport combos start empty, probably because `UpdateKind` fills them per kind through `FillPipes`. The two pit rows each take three 60-pixel text boxes. Their labels come from `StringTable.dcz()` and `StringTable.dDA()`, names whose meaning is unclear, so I use them as they are.

Order matters at the end of construction. I call `UpdateKind()` once to set which rows apply to the initial kind. Only after that do I subscribe `OnKindChanged` to `SelectionChanged`, so the initial selection does not fire the handler halfway through setup. `OnReserveTextChanged` is attached when the reserve box is created. For the joint window, "one trench" is disabled when `info.OneBlocked` is set. "Beside" is checked whenever "one" is not. The clearance box is enabled only while "one" is checked.

Tests should pin down several things. The header should include the length only when `several` is false. The bundle count should clamp to at least 1. Ground temperature should default to 15 without ampacity data. The kind should be normalized on selection. Mode and method should start at their defaults. `OnKindChanged` should not run during construction. For the joint window, a blocked single trench should start with "beside" checked and the clearance box disabled.